The interface controls hard-code the motor duty maximum, the counter count and the hostname length as bare numbers. A comment even points at the hostname limit by name. If the device limits change, these controls quietly fall out of step with the rest of the program. They should follow the project's shared definitions instead.

Several controls carry magic numbers. The motor track bar starts at 512, which its comment calls the centre, meaning zero duty. The sync track bar has a maximum of 512, and its comment says this matches the motor duty maximum. The counter group box builds its labels in a loop of 4. The hostname text box sets MaxLength to 16, with a comment saying this matches HOSTNAME_LEN. Each of these is a copy of a limit that lives elsewhere, so changing the device limits leaves the UI stale. I will reference MAX_DUTY, IZ_COUNTER and HOSTNAME_LEN directly. The comment on the hostname limit then says nothing the code doesn't, so it goes.

This only holds up if the constants are probably 512, 4 and 16, and I still need to confirm that before relying on it. The motor track bar's starting value needs the most care. It has to stay at the centre of its range, so MAX_DUTY must sit at the midpoint, and I should check that bar's Maximum. The same cleanup applies to the control arrays in the main form: the motor, output, universal I/O and counter arrays should be sized from the matching constants. The output duty scaling currently multiplies by DISPL_MSG_LEN_MAX, a display-length name that has nothing to do with PWM. I will use 64 there instead. A check should confirm the initial track bar positions, the sync range, four counter rows and the 16-character hostname limit stay as they are.